A year-close period's state is a bare byte, so callers have to remember what 0, 1 and 2 mean. There is also no simple way to get from one period to the one that follows it for the same year-close type in the same department. Period states should have readable names, and the following period should be easy to reach, so that year-close code stays clear and consistent.

Today `CloseState` reads and writes the CloseState column as a plain `byte`. Each caller has to hard-code the meaning of each value. I want a nested `byte`-backed enum with Open = 0, Closing = 1 and Completed = 2. The property casts the stored byte to the enum and casts back when it sets. The column stays a byte, so stored data and the schema do not change, and only the property's type changes. Any existing caller that assigns or compares bytes will stop compiling, and I have to convert each of those call sites to the enum. A byte outside 0–2 still casts without an error to an unnamed enum value, so code that switches on the state should keep a default branch.

For the following period, I search the department's periods for one with the same `YearCloseTypeId` whose `VonYearMonth` equals `BisYearMonth.AddMonths(1)`. That needs System.Linq. It returns null when the department is missing or when no such period exists. I rely on `Department.Periods` being available on the department class, and that still needs a check. I also assume `AddMonths` handles the December-to-January rollover.

Tests should cover:
- each enum value surviving a round trip through the byte column;
- `NextPeriod` finding a period that starts exactly one month after this one ends, including across a year boundary;
- `NextPeriod` ignoring periods of another type or with a gap;
- `NextPeriod` returning null when nothing follows.